The touch UI still refers to capability and option identifiers from an older naming scheme, such as CapabilityType.CTPaperSizeOptions, Color, ConfigUI and NupValue, along with the older duplex and layout enums. The shared definitions now use the ft-prefixed capabilities and the DevModeDef and DataToOptionMapping conventions, so the custom paper size dialog and its sibling features need to be moved onto the current names. They should keep building and should go on resolving the same localized strings and feature names.

In the custom paper size code, the localized name of the custom form is looked up with GetItemLocalizedString under CapabilityType.CTPaperSizeOptions, using "PaperSizeCombo" and "EditItem". The feature name is fetched with GetFeatureName on the same capability. The capability behind the range error text comes from calling the extension featureInfo.Type.GetCapabilityType(). The capability set now exposes paper size as ftPaperSize, and the mapping from option type to capability probably lives on DataToOptionMapping as a static GetCapabilityType. So I switch to CapabilityType.ftPaperSize and DataToOptionMapping.GetCapabilityType(featureInfo.Type). I leave the A4-sized defaults of 2100 by 2970, the unit list and the rounding logic alone.

This is a rename, not a change in behaviour. The main risk is that ftPaperSize does not map to the same language section that CTPaperSizeOptions did. I still need to check that the "PaperSizeCombo"/"EditItem" lookup and the Width message still resolve under the new capability. The same sweep runs through the presets, duplex and layout features, which move to ft-prefixed capabilities and DevModeDef enums. There, the ushort casts must be kept exact, because object.Equals only matches a boxed ushort. A test should confirm that the custom paper size name, the feature name and the localized width header come out the same as before.